When a fee post is copied onto a new bill, the copy does not keep the original's bill date. The new FeePost row's BillDate column gets whatever value the copy routine already holds, not the date stored on the source post. As a result, the duplicated fee lines do not line up with the fees they came from.

The copy should keep the source post's BillDate, just as it already keeps the price, VAT and description. Every routine that copies fee posts should behave the same way, so copied bills stay consistent.

Right now the copy routine reads the source fee post with a SELECT that returns OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. BillDate is not among them. It then builds an INSERT into FeePost that lists BillDate as a column. The value for that column is newBillFee, pasted into the SQL text as a quoted literal. Nothing in the read step sets newBillFee from the source row, so the stored date is not carried over. Where newBillFee is assigned before this point needs a look; it is probably empty. The name suggests a fee flag rather than a date, which is unclear, but I will keep the variable rather than rename it in this pass.

The fix has two parts. First, add FeePost.BillDate to the SELECT and read it into newBillFee in the same block that reads VatText, VatPercent and Description. Second, stop concatenating newBillFee into the INSERT text and pass it as a @BillDate parameter. VatText, Description, BillID and the user name already go through AddWithValue. Now that the value is real text from the database, a parameter avoids any quoting problems. It also matches the other copy routines, which get the same treatment. BillFee stays the literal 'False', and DateCreated and DateModified stay the current time.

Edge cases come next. If BillDate is NULL in the source row, ToString on the reader value gives an empty string, so the copy gets an empty value. That is roughly what happens today. If the source row is not found, the else branch handles it before the insert runs. Unlike the other parameters, I pass newBillFee without a `?? ""` fallback. That holds as long as it is always initialised to a non-null string, which I should confirm. If BillDate is a datetime column, the reader's ToString produces culture-formatted text that SQL Server must parse back. Whether that round-trips on the deployment's settings still needs checking.

A test should copy a fee post whose BillDate is set and assert that the new row has the same BillDate. A second case should copy a post with no BillDate and confirm the insert still succeeds. A third should use a description containing an apostrophe, to show the parameterised insert still stores it intact. The other copy routines should pass the same checks.